The comments on GetStruct describe the walk backwards. They say it writes load, flow and pressure onto child pipes and that parents end up with stale child values. In fact it climbs through NotParentPipes toward the main. The comments should describe the real direction and ordering so maintainers are not misled.

GetStruct takes a ParentPipe and writes load, flow and pressure inside a transaction. It commits, and then, if notParentPipes is non-null and non-empty, it loops over them and recurses. The summary calls those targets "child pipes", and the inline comment says children are written after their parent, so the parent would hold old child values. That contradicts the loop. notParentPipes are the parents of the current node, so the walk runs from the fixture up to the main. Each parent is filled from its own SubParentPipes after the child on this path has already been written and committed.

I am only correcting the wording. The traversal is right, and the fix is to make the comments match it. The no-nested-transaction note stays true, because each level commits before it recurses. The null or empty notParentPipes case is still where the walk stops. A test would check that after the walk, a parent's values reflect its children's committed values.